The swap branch of the inventory slot-click handling is harder to read than it should be. It keeps a second name for the item already in the target slot and assigns that name the same value twice, so it looks as if two different items are in play. Please tidy this so the swap logic reads plainly, with no change to how swapping behaves in the game.

In the swap branch, `itemInSlot` is set to `targetItemInSlot` when it is declared, and set to `targetItemInSlot` again inside the mismatched-`objectID` block. Nothing between those points rebinds either variable. So every use of `itemInSlot` (reparenting to the slot's `Canvas`, `StartHold(slot)`, placing the `RectTransform` at the cursor's local point, and the final `this.heldItem` assignment) already refers to the object `targetItemInSlot` refers to. The alias only adds noise and suggests a distinction that does not exist. I could keep the alias and drop just the repeated assignment, but that leaves two names for one object. Using `targetItemInSlot` directly everywhere makes the code read as what it is.

Behaviour must stay identical. That includes the matching-`objectID` path, which skips the lift-to-canvas step but still ends with `this.heldItem` pointing at the slot's item, exactly as before. No other code needs to change. A test should pin down that swapping two items with different `objectID`s makes the former slot item the held one, parented to the canvas and placed at the cursor, while the previously held item sits in the slot at zero local position.